Several scene builders construct the manual overlay the same way: a "Manual" panel, a 1200×800 image named "ManualImage" with a UIMenual component, and the manual_pc/manual_web sprites. Every copy has to be kept in step by hand. The overlay should be built in one place so scenes cannot drift apart.

In this scene builder, the manual overlay takes four lines. It creates a Panel named "Manual" under the canvas and adds a 1200×800 Image named "ManualImage" at the origin. It attaches UIMenual to that image and assigns pc_sprites and web_sprites from Sprite("manual_pc") and Sprite("manual_web"). Another scene builder repeats the same block, except that it passes the canvas itself instead of canvas.transform. I want a single helper that takes the parent and returns the manual GameObject. This scene would then call it with canvas.transform and the other with canvas. For that to work, the helper's parameter type probably has to accept both, or it needs overloads, and I still need to check how Panel handles this.

The result has to stay exactly as it is now. The names "Manual" and "ManualImage", the size, both sprite assignments and the returned panel must all match, because GameManager and the tests look objects up by name. Host now exposes a public Find and TextOf, so a test can check that "ManualImage" exists and carries UIMenual with both sprites set.